The system settings model reads poorly and describes its own fields wrongly. Its comments call PayRate a penalty multiplier when it is the most months of rent one payment may cover. They call Password the software admin password when it is the default password given to tenants. They call the signer fields the receipt signer when they are the contract signer. DepositRate should read as a count of months of rent. The class should also match the style of the other model classes, such as the print template. Defaults, column names and stored data must not change.

Today Settings is an Entity with auto-properties, each marked [Property]. Password maps to the column FPassword. The constructor sets DayReceived and ContractExpire to 1, WaterPrice to 6, PowerPrice to 1, DepositRate and PayRate to 1, and Password to "88888888". The doc comments are short Chinese labels, and several of them no longer match what the values mean. PayRate is labelled 违约金倍数 and DepositRate 押金倍数. Password is labelled 软件管理密码, yet the contract code reads ServerHelper.Settings.Password to seed tenant credentials. SignerName and SignerPhone are labelled as the receipt signer. People maintaining the screens and reports read these labels, so wrong ones lead them astray.

The cause is documentation drift, not a logic bug. So I want the behaviour kept exactly and only the meaning restated. PayRate becomes 交房租最多支持几个月, with a note that it counts months and that no bound is checked here. DepositRate becomes 押金属于房租的多少个月, counted in months of rent, not money. ContractExpire becomes the contract expiry warning time, and DayReceived the day of the month rent is collected. Password becomes the default password tenants use, stored in FPassword as a plain string. The signer fields become the contract signer's name and mobile number. The constructor comment should list the defaults and state that loading a stored record overwrites them.

For style, I am moving the template model to private fields with explicit get/set, and I am doing the same here so the two models read alike. The [Property] attributes stay on the properties with the same property names, and FPassword stays the explicit column. NHibernate access therefore keeps going through the properties, and the mapping should be identical. I also fold the class attributes into [ActiveRecord, DisplayName("系统设置")] and [Traceable()], which is only cosmetic. Once Decimal becomes decimal, the System using is no longer needed.

I am dropping the inline constructor comments about Receipt.TimeReceipt treating DayReceived - 1 as an offset, and about receipts carrying their own water and power prices. Claims about another class's internals go stale easily. Whether they still hold needs a look in the receipt code, not a restatement here. The field-level notes I keep describe only this class: DayReceived has no range check, and PayRate has no bounds. Those are honest gaps I am recording, not fixing now.

Edge cases are few because the behaviour stays the same. A new Settings must still come out with every default listed above. Unset prices (TV, Network, Garbage, Management) still default to zero, and the strings other than Password stay null. ServerHelper caches one Settings per organization, loaded through ISettingsComponent.Get(). A loaded record replaces the constructor values, so existing databases see no difference. Other models in this same pass rename enum members, such as the contract and room statuses, but Settings holds no enums, so nothing here depends on that.

A test should pin down the constructor defaults one by one. It should check that each property round-trips through its setter and getter. It should also confirm, ideally from the ActiveRecord model metadata, that Password still maps to FPassword and that the other columns keep their property names. Then a load from an existing database stays intact.